The module-mode detection in SyvoVo runs WMI queries and never releases them. It runs one query per candidate MBN interface, then one more for the RmNet device. Each call leaves a ManagementObjectSearcher and its result collection open until the garbage collector gets to them. Detection runs repeatedly as modules come and go, so these undisposed WMI objects can pile up. I want the detection to release its WMI resources as soon as each query is answered. It should return the same Mbim, RmNet or NoModule result as today.

Right now the detection method loops over the MBN interfaces. For each candidate it builds a ManagementObjectSearcher against root\StandardCimv2 that filters MSFT_NetAdapter by MediaConnectState, by the usbId in PnPDeviceID and by the candidate's InterfaceGuid. It checks searcher.Get().Count and returns Mbim on the first match, setting objInterface. If nothing matches, or the MBN part throws and is logged, it runs a Win32_PnPEntity query for the RmNet device ID and maps the count to RmNet or NoModule. Neither the searchers nor the ManagementObjectCollection that Get() returns are ever disposed. Both hold COM-backed WMI state, so that state is only released by finalization.

I'll wrap both the searcher and the collection in nested using blocks. Count is then read from a named collection, not an inline Get(). The early return inside the loop and the return in the RmNet branch stay inside the using scopes, so disposal still happens on those paths. Disposal also happens if Get() or Count throws into the existing catch. I'm not pulling Count out into a local first. Returning from inside the using is enough here, and the return values and the query strings stay exactly as they are. The same disposal pattern is being applied to the other WMI call sites in the ModemLogger code, so this keeps things consistent.

A test should pin down that the mode result is unchanged for three cases: a matching MBN adapter, only an RmNet device, and neither. It should also check that objInterface is set only in the Mbim case. Verifying disposal directly probably needs a wrapper around the WMI calls, which the code doesn't currently have.